Several views in the main window fall out of step with the case. After switching to another scenario, the window no longer hears that scenario's data changes, because it still listens to the scenario that was current when the case opened. The navigator's per-pipe result nodes are not shown when a case opens, and they do not follow a pipe being added, deleted or renamed. When the component list changes, the sources screens keep their old composition columns. All of these should track the live case, so users never act on stale or missing entries.

Today RegisterEvents attaches ScenariosChanged to CurrentCase.CurrentScenario.ScenarioChangedEvent, which is the scenario that is current at that moment, as its own summary says. Once the user picks another scenario, the handler stays on the old object and the new one is never heard. UnregisterEvents has the mirror problem. It removes the handler from whatever scenario is current at unregister time. If the scenario changed in between, the remove finds nothing to detach, and the old scenario keeps a live reference to the window. Each later register adds yet another copy.

I could re-wire the handler inside HandleCurrentScenarioChangedEvent, detaching from the old scenario and attaching to the new one. But the window doesn't know which scenario was previous, and every other listener would need the same bookkeeping. The case already owns the current scenario, so it can relay. It declares its own ScenarioChangedEvent and holds _currentScenario WithEvents, so the subscription moves automatically when the property is set. The window then adds and removes its handler on the case itself, and the pairing becomes symmetric no matter how often the scenario switches. The comment about handlers being detached before ResetScenarios still holds.

For the navigator, the pipe result nodes should appear when a case is loaded. I'll call FlarenetPaneNames.ShowPipeSubNodes(EventAggregator) in the routine that enables the menus and runs RemoveInvalidInfo. After that, the nodes need to follow edits. NodeAdded and NodeDeleted already publish NodeUpdatedFromEditorEvent. A small helper, UpdatePipeNodes, checks TypeOf node Is Pipe and publishes UpdateNavigationPaneNodeEvent with the pipe name, the operation and an optional old name. Non-pipes are ignored. Rename has no source today, so the model needs one. The unit operation's Name setter raises Renamed, but only when the old name differs from the new value. The case subscribes when an operation is added, unsubscribes when it is deleted, and re-raises the event as NodeRenamed. The window maps that to en_NodeOperator.Rename with the old name, since the navigator has to find the node under its previous label. Probably the default "Pipe 1" naming happens before the case subscribes, so adding a pipe does not also fire a rename. That ordering is worth confirming.

For components, RefreshComponentWindow refreshes the separate and docked component screens, but the sources screens don't learn that their composition columns changed. Pushing every SourceBase through NodeUpdatedFromEditor reuses the existing update path rather than adding a new event. Whether CurrentCase can be Nothing when this runs still needs a look.

Alongside this, the case gets a NodesChanged helper so tools that rewrite relief valve flows or source temperatures raise NodeUpdated. The physical properties screen also refreshes when a solve ends. Neither touches this file beyond the existing NodeUpdated wiring.

A test should pin down two behaviours. First, renaming a pipe reports the old name through NodeRenamed. Second, the case-level ScenarioChangedEvent fires exactly once when the newly current scenario raises, and not when the previously current one does. The rename check belongs in the existing add/delete test, between adding and connecting the pipe.